Throughout the main form code, plain true/false values are produced in a roundabout way: a literal string is lowercased with the culture and handed to bool.Parse, cursor choices go through a ternary on such a parsed constant, and file-existence checks turn the bool into a string and compare it with "true" or "false". The code is hard to read and review, and it does needless work at startup, on close, and around downloads and exports. The wanted outcome is code that states these values and conditions directly, while keeping exactly the same behaviour.

Right now the startup routine, the close confirmation, the download-to-file routine and several helpers never write a boolean literal. Properties like FullRowSelect, Enabled and cancelClose get their values from bool.Parse("true".ToLower(cul)), sometimes also wrapped in a (bool) cast. The AddColumn calls and the two BinaryFile constructors get their flag argument the same way. The wait cursor is set through a ternary whose condition is itself a parsed constant. The check for keigai.ini is written as File.Exists(...).ToString(cul).ToLower(cul)=="true", and the later one compares against "false".

None of this does anything that a literal would not. bool.Parse already ignores case, and the input strings are constants. A ternary on a constant always takes the same branch, so the "true" form always yields Cursors.WaitCursor and the "false" form always yields Cursors.Default. bool.ToString gives "True" or "False", and lowercasing those words with the current culture gives "true" or "false" again. I don't see a letter in them that a culture such as Turkish would map differently, so the string comparison is just a long way of testing the bool. The real cost is readability. Every reader has to parse each expression in their head to be sure nothing culture-dependent is happening. Each call also parses a string at runtime.

The fix is to write what each expression already means. Parsed constants become true or false. Each cursor ternary becomes the cursor it always picks. The "true" comparison becomes File.Exists on its own, and the "false" comparison becomes the negated call. The redundant (bool) casts around the parsed values go as well. I could instead add a small helper for the parse-and-compare pattern. That would keep the indirection and only move it somewhere else, and the point here is to make the code say what it does. I'm not touching the double.Parse("120", cul) style numeric arguments that are all over the same lines. They are a separate cleanup and riskier to rewrite by eye, so they stay as they are.

The same pattern runs through the other Dbasic files. That includes the column setup for __main_lv1, the Enabled toggles for the periastron and aphelion buttons, the download path that sets and resets the cursor, the Google Sky export that disables and re-enables the form and shows and hides the progress bar, the lpcur.jpg and lpcur.ini existence checks, and the menu switches and ForeLayer in the view code. I'll apply the same rewrite there so the idiom doesn't survive in one place and get copied back. Some of those files use "True"/"False" with a capital letter. bool.Parse accepts either case, so they reduce to the same literals.

I need to watch the negated condition closely. The block that shows __main_frmlocation must still run only when keigai.ini is missing. The close handler must still set cancelClose to true only when the dialog result string equals "7". The cursor must still go to the wait cursor near the top of startup and back to the default after __main_drawimage. On the offline branch of the download code, the default cursor must still be restored before the message box.

Since the intent is no behaviour change, a test should cover the observable outcomes on both sides of each condition. With keigai.ini present, startup should take the resume branch and not show the location form. Without it, the location form should appear. Answering No on the close prompt should leave the form open, and Yes should proceed to save. Both list views should report full-row selection. After startup and after a download, the cursor should be back at the default.